A formation-result packet that carries an N112 result gives callers no way to read that result or its result bytes. Tests, and any code that sends PLC formation results from a Plus device, need to check the four-bytes-per-result payload that actually goes out.

Today TProtoPlcResult_N112 stores its results in a private _result field. It only exposes level number, AllNG and similar fields. The containing packet TPacketPlcFormatResult holds _n112Result privately and exposes only PlcType. So a test that hears a 0x229 packet sent for a Plus device cannot look inside it to confirm the encoding, for example that the results 1, 0, 1 become twelve bytes, four per result. I plan to add read-only accessors next to the existing ones. One is Result on the N112 message, returning the ByteString. The other is N112Result on the packet.

N112Result follows the usual protobuf pattern of returning DefaultInstance when the field is unset. That way a caller never gets null for a packet of another PLC type. Serialization, which is in Fields, stays as it is. The test should pin down the exact byte array for a small list of results.